Redundant conversions and casts are scattered through the game scripts. For example, `.gameObject` is called on values that are already GameObjects. This noise makes the prop-taking and similar code harder to read. It should be cleaned up without changing any gameplay behaviour.

In the prop pickup handler, `sceneObject` is already a GameObject: it is taken from `PhotonNetwork.GetPhotonView(sceneObjectViewID).gameObject`. Every later use then goes through `sceneObject.gameObject` again, which is the object returning itself. This happens when clearing the parent, when reading `PropInteractive` to set `lastOwner`, and when assigning `data.TakenItem`. None of it is wrong, but it suggests a component-to-object hop that isn't there. I'll use `sceneObject` directly in all three places. The same kind of cleanup applies elsewhere, such as spittle blots, poops and enum names, but each of those needs its own check that the value really is the type I think.

I'm not restructuring anything else here. Caching the PhotonView or the `PropInteractive` component would be a separate change. If the view id is missing, the lookup still throws exactly as it does now, and the comment already covers that. A test should confirm that taking a prop still detaches it, records the holder's `playerType` as `lastOwner`, and stores that same object in `TakenItem` with the parsed `takenItemType`.